The gamma function in MathX is hard to follow because its local variables have meaningless names: flag, num1, num2 and num3. Anyone checking the rational approximation against a reference has to work out what each one holds. Give them descriptive names so the routine reads clearly, with every numeric result exactly as it is today.

This routine shifts arguments below 1 up by one and records that in a bool called flag. It reduces larger arguments into [1,2). It then runs eight steps of a rational approximation in z - 1, building the numerator in num1 and the denominator in num2, with num3 holding z - 1. The result is num1 / num2 + 1.0. Afterwards flag decides whether to undo the shift using gamma(x) = gamma(x+1)/x. The comments already explain the math, but the generic names keep the reader from matching the code to them. I'll rename flag to argumentBelowOne, num1 to numerator, num2 to denominator and num3 to zMinusOne.

This is a pure rename. It leaves the operations, their order and the p and q tables untouched, so floating-point results stay bit-identical. All the names are locals, so nothing outside this method should need to change. Any existing tests on gamma values, for example below 1, inside [1,2) and above 2, should keep passing with exact equality, and that is what I'd rely on to confirm the rename is behaviour-neutral.